Editing a plan stage that is already marked as reviewer and saving it again gets refused because of the reviewer limit, even when no new reviewer stage is being added. The stage being edited counts against itself, so at the limit a plan can no longer have its existing reviewer stages updated. Only the other stages of the plan should count toward the reviewer limit when a stage is updated. Separately, with the max-rating restriction setting turned on, leaving the section max rating empty should not crash the save. It should only be rejected when a value is entered and it exceeds 5.

The update path for a plan stage compares the result of CheckValidateStageForReviewerUpdate(PLN_ID, PLNSTG_ID) against MaxReviewer. The existing comments say it plainly. The count starts at 1 and adds one for every stage of the plan that is flagged as reviewer. The stage id argument plays no part in the count. So when I re-save a stage that is already a reviewer, its own flag is counted, and the "1" added for the stage being saved counts it a second time. With a limit of 2 and two reviewer stages, one of them being the one I'm editing, the count reaches 3 and the save is refused, although nothing new is being added.

The method already receives _PlnStgID, so the smallest fix is to use it. In the loop over the stage rows, I'll treat a row whose PLNSTG_ID matches _PlnStgID the same way as a row with no reviewer flag: it adds nothing. I could instead subtract one when the edited stage is already flagged, or start the count at zero in some cases. Skipping the row in the loop is more direct, though, and it keeps the starting 1 meaning "the stage being saved." I compare ids as strings because the other checks in that condition already work on ToString() values. The doc comment and the comment at the call site both need rewording so they say the edited stage is left out.

Edge cases: editing a non-reviewer stage into a reviewer should still hit the limit once enough other stages are flagged. Editing a stage that is already a reviewer should pass as long as the other flagged stages stay within the limit. CheckValidateStageForReviewerAdd is left as it is, since a new stage has no id to exclude.

The max-rating check calls Convert.ToDouble on the PLNSCT_MAXRATING text whenever AssessFormMaxRatingRestriction is "1". On empty text that throws a format error rather than a clear validation message. I'll guard it with string.IsNullOrEmpty so the "Rating Cannot Exceed from 5" exception only fires for a value that is present and above 5. Tests should cover: re-saving an existing reviewer stage at the limit (allowed), adding a reviewer flag when others already fill the limit (refused), and saving with an empty max rating and with 6 while the restriction is on.